The block value widget ignores its animation. When the value is set with animation, the blocks jump straight to the final value instead of stepping through the intermediate values. Blocks should show the animated value while the transition runs, just like other animated widgets.

In drawValue, the widget computes viewValue by clamping m_value1 minus aniCount to the min/max range. The color loop then ignores viewValue and tests i < m_value1, so during an animation the enabled and disabled colors already reflect the target. Visibility still comes from i < m_max1, and that part is correct. The fix is to compare the block index against viewValue. That way the existing animation offset drives the colors, and I don't need a second animation path. Because viewValue is clamped, an offset that overshoots during the animation can't light blocks outside the range. I also need to remove the stale comment that describes the bug.

The widget test should pin this down. Right after Set(2, 4) it checks two white and two black. Then it should call SetAnimeted(4, 0.5f) and run the engine for 10 steps. At that point exactly three blocks should be white. That shows partial progress, not the final state of four. The expected count depends on how the animation timing relates to those steps, which I will check against the engine's frame timing.